The pan-speed sampling check compares the elapsed ticks against an expression that multiplies and then divides by CHECK_PAN_COUNT. That only makes once-per-second sampling harder to read. I want the condition and its comment to state the one-second interval directly, with the behaviour otherwise unchanged.

Inside the block guarded by CheckPanSpeed and the CHECK_PAN_START margins, the code samples pan speed only once `dt` reaches `CHECK_PAN_COUNT * TimeSpan.TicksPerSecond / CHECK_PAN_COUNT`. The comment already admits that the factor cancels out. I'll replace the threshold with plain `TimeSpan.TicksPerSecond` and cut the comment down to saying that the speed is sampled once per second. I'm not adding a named constant for the interval, because TicksPerSecond already says what it means.

I need to check that the two forms agree exactly and not just in value. This is integer arithmetic, evaluated left to right, so the multiply happens first and the division by CHECK_PAN_COUNT gives TicksPerSecond back exactly. The only exceptions are a CHECK_PAN_COUNT of zero or a product that overflows. I should confirm both cannot happen for the constant's actual value and type. The rest of the branch (the `dpan` computation and the wrap handling) stays untouched. A test should confirm that sampling still fires at exactly one second of `dt` and not just below it.